The MAUI wrapper for the barcode count view binds to the wrong `BarcodeCountView`. Inside the Maui namespace the bare name resolves to the MAUI control, not the native Android count view. The native view hands itself to its implementation through `SetOwner`, so the wrapper's owner type does not match what it actually receives. The wrapper should be owned by the native count view, and its `Owner` should be settable as well as readable, so the MAUI platform view builds and forwards correctly.

Right now `BarcodeCountViewMauiWrapper` implements `IOwnedBy<BarcodeCountView>` and keeps an `OwnershipHandler<BarcodeCountView>`. Because the file lives in `Evsanix.DataCapture.Barcode.Count.UI.Maui`, that unqualified name probably resolves to the MAUI-level view that the handler wraps, not to the native view in `Evsanix.DataCapture.Barcode.Count.UI`. The native view's constructor calls `native.Implementation.SetOwner(this)` with itself, so the owner the wrapper expects and the owner it gets differ. Every forwarding member reads `Owner` on each call, and only `OnLayout` checks it for null, so the wrong type would break all of them. I could fully qualify each use, but that is noisy and easy to miss. A using-alias, `NativeBarcodeCountView`, makes the intent explicit at every site. Renaming either class would ripple too far.

I am also turning `Owner` into a get/set property whose setter goes through `ownershipHandler.SetOwner`. `IOwnedBy` probably expects a settable owner, but I still need to check that. `SetOwner` stays and uses the same path, so the two cannot drift apart. Alongside this, the native view gains `LayoutParameters` and `Layout` forwarders, likely so the wrapper can position it. The handler gains a `Context` that falls back to the application context. A test should confirm that after the native view is constructed, the wrapper's `Owner` is that same native instance. It should also confirm that setting `Owner` and calling `SetOwner` behave the same, and that `OnLayout` tolerates an unset owner.